The language unit that every window binds its texts to is incomplete. Its message and window texts have property wrappers, but the dependency properties behind them are not declared, so the class cannot be used. The updater and login screens also need texts it does not offer: a download title, a cancel-download label, a tips label, a restarting notice and a "not logged in" label. It also needs the two placeholders that stand for the short and full custom display names. Filling a unit from a language JSON file should set these by name, and any text the file omits should stay unset.

The partial LangUnit class derives from DependencyObject. Each text is a string property whose getter and setter go through GetValue and SetValue with a matching static field: StringMsg_ExchangeSuccessedProperty, StringWindow_SettingsProperty and so on. This file does not declare any of those fields. I need to check whether the other half of the partial class does, but probably nothing does, and then none of the wrappers can resolve. So the first job is to declare a DependencyProperty for every existing StringMsg_ and StringWindow_ wrapper, using exactly the property name.

Writing DependencyProperty.Register(name, typeof(string), typeof(LangUnit)) about forty times is noisy and invites copy-paste mistakes in the owner type. I'll add a small private static Register helper that takes the name and an optional type, defaults the type to string and always uses LangUnit as owner. Each field then reads Register(nameof(X)). Using nameof ties the registered name to the wrapper, which matters because the loader looks properties up by the JSON key. I'm not giving default values through metadata. For strings and other reference types the default stays null, which is what "leave the rest at default" should mean.

Next come the new texts. The updater needs StringLabel_DownTitle, StringLabel_CancelDownload, StringLabel_Tips and StringLabel_Restarting, and the login screen needs StringLogin_Unlogin. These are plain string wrappers registered the same way. ReplaceStrs is different. It holds the placeholders of the display names, the first for the short custom name and the second for the full one, so I type it as IEnumerable<string> and pass that type to the helper. I'll document the order in a summary comment, because callers will index into it positionally. System.Collections.Generic has to be imported for it.

On the loading side, UpdateLanguageManager.Load reads Lang\[uiLang].json beside the program. It walks the JSON properties and finds the matching LangUnit property with GetProperty(text.Name). That means a key with no wrapper is the failure to worry about, and a wrapper with no key just stays null. The JSON array for ReplaceStrs has to become an IEnumerable<string>, so I should check that the loader converts the token to the property's type and doesn't hand over a string. LanguageManager.Load presumably follows the same pattern, which I still need to confirm. The JSON language files also have to carry the new keys. At least en-US needs StringLogin_Unlogin, ReplaceStrs and StringLabel_DownTitle.

There are a few edge cases. If a JSON value is null or missing, the property simply keeps its null default, and bindings show nothing. If ReplaceStrs is missing, consumers that index it would fail, so they should probably guard against null. Registering a DependencyProperty twice under the same name and owner throws at type initialisation. Every field name therefore has to be unique, and the helper makes a duplicate easy to spot.

A test should load en-US through both LanguageManager and UpdateLanguageManager.Init with IsForeignVersion set. It should assert that StringLogin_Unlogin reads "Not logged in" and that ReplaceStrs equals the sequence "{ShortName}", "{Name}". StringLabel_DownTitle on the updater's unit should read "Downloading update", and IsForeignVersion should be carried over. Finally, a text the file leaves out, such as StringWindow_SelectPdf, should remain null. That last check proves that unset texts keep the default and that nothing invents values.